Three gameplay glitches need fixing. Every fifth level (5, 10, 15) shows "LEVEL 0" on the objective and level-select screens instead of the level within its mission, such as "LEVEL 5". The fire button stays tappable while the pistol is reloading. Resuming from the pause menu leaves background music off. Labels, controls and sound should match what the player expects.

The objective text in Objective and the description in LevelSelection build the label from the global level modulo 5. Level 10 therefore becomes 0, not 5. Mapping the level with (n − 1) % 5 + 1 gives 1 to 5 in every band and keeps 1, 3, 7 and 13 as they are today. The enemy counts stay the same. In PauseMenu, the resume path resets Time.timeScale and gamePaused but never sets the "Music" pref back to 1 or calls BgMusic on the sound manager. The reset path does both, so I'll copy that into resume. I'll also make the reset path restore timeScale to 1, so a restart never carries a slowed clock.

The reload case needs a look at wherever the HUD fire button is driven. It should probably be non-interactable from the start of a reload until the clip refills. The tests should check that level 10 reads "LEVEL 5\nELIMINATE 60 ENEMIES", with the matching LevelSelection text. They should check that Hud.firebutton is not interactable while the count shows "0" mid-reload and is interactable once it shows "4". After ResumeButton, they should check that the Music pref is 1 and Sound.bgMusic.volume is 1.